The remoting wrappers for hit meshes and hit records unwrap every reference argument by casting it to IImplementable with "as" and then reading Implementation. The cast is repeated in every factory method. When an argument does not implement IImplementable, the cast yields null and the member access throws a NullReferenceException, which says nothing about what went wrong. The wrapped interfaces are the types callers already pass. The unwrapping should go through those interfaces directly, so the compiler checks it and the generated calls are plain and readable.

Today each Create_ImplHitMesh and Create_ImplHitRecord overload repeats one pattern per reference argument: if the argument is null, pass null; otherwise cast it with "as global::Autodesk.Max.IImplementable", read Implementation, and cast the result back to the expected interface, such as IHitMesh, IINode, IModContext, IHitData or IHitRecord. The uint arguments d and inf pass through untouched. The comments above these methods describe the consequence. An argument that is not IImplementable turns into null through the "as" cast, and the following member access throws a NullReferenceException on the owning thread.

The root of it is that the parameter types themselves do not let the wrapper reach the implementation. So the code goes around the type system with a runtime cast that the compiler cannot check. The remedy is to read Implementation straight off the typed parameter, as in h.Implementation or nr.Implementation. The explicit cast to the target interface stays, because Implementation is typed as object. This only compiles if IHitMesh, IINode, IModContext, IHitData and IHitRecord expose Implementation. The same IImplementable cast appears on IINode in the RHitRecord property setters and in the factory elsewhere, so those call sites do not show whether the interfaces pick up Implementation by deriving from IImplementable. I still need to confirm that in the interface declarations before relying on it.

I could wrap the existing cast in a helper that throws a descriptive exception instead of letting the null reach the member access. That would keep the runtime check and only improve the message. It would also preserve the idea that a caller can hand in an object the wrapper cannot unwrap. Making Implementation reachable through the interface moves that guarantee to compile time, removes the cast from every call site, and would extend to how the hit record and hit log wrappers read their own impl field and compare in Equals.

On edge cases, the null check in front of each argument stays. A null argument is still passed through as null, and the wrapped factory decides what null means for it. The overload that takes an existing IHitRecord n unwraps n the same way as nr, mc and hitdat, so passing a wrapped record still gives the application its own object. The other behaviour to think through is the old failure mode. Once the cast is gone, every value of these interface types has an Implementation by construction, so the NullReferenceException from a failed "as" no longer comes from this code path. The comments above Create_ImplHitMesh and the factory, which still describe that failure, will then be stale. They need rewording so they do not promise a throw that no longer happens.

The same pattern runs through the other remoting wrappers. These include the RHitRecord property setters and Equals, the hit log's LogHit and Equals, the view export methods, and the node-based factory, and each needs the same treatment. Some call sites, such as the IIPoint2 arguments in GetCPDisp, may still need the cast if that interface does not yet expose Implementation. I should check each type rather than convert blindly. Other generated files probably follow this template too and should be searched for the same "as IImplementable" form.

A test should cover the main paths. Calling Create with a wrapped IHitMesh, and Create with wrapped node, mod context and hit data, should pass the underlying implementations to the wrapped factory, not the wrappers. Calling with null arguments should pass null. The IHitRecord overload should unwrap n as well. It should also check that the InvokeRequired path, which marshals through Invoke, reaches the same unwrapped values as the direct path.